The board click test always reads the second entry of its board script and setup script arrays, but a configuration with only one entry is accepted. That test then fails with an index out of range. It should run when each array holds a single element.

In FirstStep, BoardClickOnExpectedSquaresTest calls boardService.CreateBoard with boardsScripts[1] and boardService.SetupBoard with boardsSetupScripts[1]. The existing comment says validation lets through arrays with only one element, so a valid one-entry setup ends in an index-out-of-range exception before any clicks are tested. Index 1 is the board the test prefers, so I keep it whenever it exists. When it does not, the test falls back to the last entry, which is index 0 for a single-element array. Clamping with Mathf.Min(1, Length - 1) on each array does exactly that in one expression.

Stricter validation would reject configurations that are currently valid, so I don't take that route. Each array is clamped on its own, so the two lengths may differ. An empty array still fails, which is probably acceptable if validation rules it out, but that is worth checking. Tests should show that one-element arrays use index 0 and longer arrays still use index 1.